Some of the visual screen tests check too little or check it in the wrong way. The deck screen pooling test (J10) moves one card slot's transform directly, rather than scrolling the list the way a player does by dragging a card sideways. The fling test (J14) only looks at the velocity set on release and never checks that the list actually moves afterwards. Nothing covers the dungeon screen opening from its map pin and closing again. The tests should exercise real user input and observable results, so that regressions in scrolling, pooling and screen transitions are caught.

The J10 test, ACardSlotScrolledOutOfViewPoolsItsButton, takes the first CardButtonProxy in deckScreenCollectionList and adds 10000 to its localPosition. After two frames it checks that the slot has no children and its button is inactive. It then puts the slot back and checks that the same button returns with the slot's Content as its card. This proves the proxy reacts to its own position. It does not prove that anything a player does moves the slots. In the real screen, dragging a card sideways hands the drag to the collection ScrollRect, and that is the path that should pool and restore buttons.

So I'll rewrite the test around input. I collect every slot and its button, take the CardButtonDragAndDrop on the first button, and build a PointerEventData from EventSystem.current, positioned at the card. I call OnBeginDrag, OnDrag with a delta of -5000 on x, then OnEndDrag. After two frames every slot should be empty and every button inactive, because the whole list has been moved, not one slot. To bring the list back I drive screen.deckScreenCollectionScrollRect directly with the reverse movement. At that point the card is no longer under the pointer, and the list itself is what the player would be dragging.

The restore check needs care. Pooled buttons need not go back to the slot they came from, so asserting the same button per slot would be too strict. Instead I compare the two sets of buttons, each ordered by GetInstanceID, which means no button is lost or duplicated. Separately, each slot's button must show that slot's Content. One edge case: the card's drag handler might not forward to the ScrollRect at all. If so, the first assertions fail, and that failure is the signal I want. I should confirm that EventSystem.current exists in the booted scene, or the event data is built against null.

For J14, AQuickSwipeFlingsAScrollList stops at velocity.x being 1000 and velocity.y being 0. Its final check, that anchoredPosition differs from shown, runs before any frame has advanced, so it tells us little. I'll run five frames and then require the content's x to have moved more than 100 past shown, with y unchanged to three places. That pins both the direction and the axis lock. The exact distance depends on deceleration, so a lower bound is safer than an exact value.

There is also no coverage of the dungeon screen's life cycle. I'll add TheDungeonScreenShowsWhenOpenedAndHidesWhenClosed. It boots with prefs and sends OnMouseUp to the first entry of WorldMap.Instance.dungeonSequenceLocations. It then dismisses the intro popups and waits until FrontEnd.Instance.dungeonsUI.ui is active in the hierarchy with its CanvasGroup alpha at 1. Then it clicks backButton with a null event. It waits until the ui is inactive and the dungeons state machine's CurrentState is "Inactive", and finally asserts alpha is 0.

I'm relying on the existing helpers Boot, DismissPopups, Until and Example.Run. The J10 test now uses LINQ Select and OrderBy, so System.Linq must be imported in this file if it isn't already. I'll check that. I'll also check that backButton's OnPointerClick tolerates a null argument. No other file should need to change.